When a request to Skype is waiting for its reply and an unrelated notification arrives first, such as a status change or an incoming chat message, the wait ends at once with a SkypeErrorMessageException whose message is "ERROR". Such notifications are normal, so this breaks ordinary calls. The wait should carry on until its real reply or an error arrives. Notifications that came in the meantime should still reach their handlers afterwards, in the order they arrived.

Today CheckForAndProcessNextMessage pumps, processes one queued text, and schedules ProcessQueuedMessages for whatever is left. Every text goes to OnAPIMessageReceived, and its out-of-sequence branch sets _returnString to "ERROR", so the first stray notification kills the wait. I can drop that assignment so a stray text no longer ends the wait. But then the texts can't simply go to out-of-band handlers during the wait. Those handlers may send requests of their own and wait in turn. That would nest waits, and the inner wait could take the outer one's reply. So while _waitPattern is set, I take only the first text that matches the pattern or parses as an ErrorMessage, and only while _returnString is still null. Everything else I dequeue and enqueue again. Going around exactly Count times keeps the arrival order, and a second matching text stays queued as well. Once the wait has its answer, I schedule ProcessQueuedMessages with BeginInvoke to hand the kept texts on. When nobody waits, the whole queue is processed in order.

The tests should cover two cases. First, a notification played without pumping before GET SKYPEVERSION must still let the call return the version. Second, two chat messages that arrive together must both reach IncomingChatMessage, in order. Timestamp handling changes alongside this, and the chat test checks it too.